The generated client proxies break on ordinary input. When an object parameter holds text with a double quote, a line break or a null member, the handler cannot parse the string the client serializer produces. When a form parameter contains an apostrophe, such as a name like "Tom's", the hidden field arrives cut short. A page opened with a query string containing a slash or an apostrophe makes the proxies call the wrong address or emit broken script. Building the proxies also fails when a loaded assembly cannot list its types. Proxies should send exactly what the caller passed, and the handler should receive it intact.

The embedded serializer `__MTNtoSource` is what turns object parameters into text for the handler. Its `Escape` matches only control characters and backslashes, so a double quote inside a string passes through unescaped and ends the JSON string early. The `x == "'"` test inside the callback compares against a character the regex can never match. Control characters are written as `\x..`, which JSON does not allow. The code also calls `String.charCodeAt(x, 0)`, a generic static form that standard engines lack. I want the character class to include the double quote, each match to be escaped with a backslash when it is a quote or backslash and written as `\u00` plus hex otherwise, and `x.charCodeAt(0)` to be used. This relies on `ToHex` returning two digits for values below 0x20. I need to check that, because a single digit would give an invalid `\u` escape.

There are two more serializer faults. `typeof null` is `'object'`, so a null member or array element is currently written as braces when it should be `null`. Guarding the object branch with `obj !== null` lets null fall through to the scalar path, which probably emits `null`. I should confirm that path once. Separately, `indentValue` is never declared, and the debug branch never assigns it. In non-debug mode it leaks as an implicit global, and in debug mode reading it throws unless a non-debug call has already created that global. Declaring it next to `indent` and giving it a tab in debug mode fixes both.

The base address comes from `Request.Url.AbsoluteUri`, trimmed at the last '/'. That URI includes the query string, so a query such as `from=it's/home` moves the cut into the query, and the apostrophe then lands inside a single-quoted script literal. Taking `GetLeftPart(UriPartial.Path)` drops the query and fragment before trimming. I also replace `'` with `%27`, because an apostrophe can legitimately appear in the path and the value is written into quoted script. I prefer this to escaping the whole string for JavaScript, since the value is a URL and percent-encoding keeps it valid as one.

The form-upload proxy builds each hidden input by concatenating the value into `value='...'` in an HTML string. Any apostrophe in the argument ends the attribute. I could escape it in the generated script, but creating the element without a value and calling jQuery's `.val(...)` on it avoids quoting rules entirely. I apply this both to the object branch, which uses the serialized reference variable, and to the plain branch.

Two defensive fixes belong with this. Building the proxy list calls `asm.GetTypes()` on every assembly, which throws when a dependency fails to load. That currently aborts generation for every class. I catch the failure and skip that assembly. I chose skipping over reading partial types from the exception, because the loadable types there can still fail on attribute lookup. In the company filter, `modulo.Company` is dereferenced without a null check. Adding `modulo != null` at the head of the condition avoids relying on the surrounding catch.

The page test should open `Default.aspx` with a query holding an apostrophe and a slash. It should confirm that the existing calls still succeed and that the rendered page does not contain the raw `it's`. It should parse the serializer output as JSON and check that a string with an embedded quote and newline round-trips, and that a null property and a null array element come back as JSON null. The upload assertion should use a name with an apostrophe so the hidden field's full value is checked on the server.